The tree view model gets its state out of sync in three ways. The busy indicator stays on forever if Refresh throws anything other than a cancellation. Moving children around detaches and reattaches their hooks for no reason. Removing the placeholder dummy child cleans up a shared object that other nodes still use. All three should behave correctly.

Right now the busy counter is decremented by a RemoveIsBusy call placed after the try/catch. The catch only swallows OperationCanceledException, so any other exception from Refresh skips the decrement and leaves the node marked busy. The existing comment even admits this. Putting RemoveIsBusy in a finally block balances the count however Refresh ends while still letting real exceptions propagate. A test should throw a non-cancellation exception from Refresh and check that IsBusy drops back.

ItemsOnCollectionChanged treats every notification the same way. A Move event probably carries the same item in both NewItems and OldItems, so the handler would hook it and then clean it up. I'll return early on NotifyCollectionChangedAction.Move because the set of children does not change. RemoveItemsHook also calls Cleanup on the dummy placeholder. Since it is shared, that probably tears down state other nodes rely on. Filtering out items where _isDummyItem is set prevents that. Tests should cover moving an item, which should keep its Selected subscription, and removing the dummy, which should leave it intact.